The application fails when it runs under Mono. Its WinForms has no DeviceDpi property on controls, and the code reads that property wherever it lays out or scales for DPI, including the map HUD, charts, tool panels and stats forms. Those paths should keep working on Mono by using the screen DPI there, and should behave exactly as they do today on .NET Framework, where per-control DPI is available. This matters so the same build can run on both runtimes.

TextHUD currently reads Me.DeviceDpi in several places: in the constructor to set _hudFontBaseDpi (with a fallback to 96 when the value is 0 or less), in InitHUD, in the row-count setter, in the text update path when _autoResizeByText is set, and in the Load handler. Every read except the constructor's then goes to ApplyDpiLayout. On Mono the DeviceDpi member does not exist, so the JIT throws MissingMethodException when it compiles any method that references it. That breaks the whole method, not just the one line.

I'm adding a shared GetDeviceDpi helper to DpiScaleModule and sending every read through it. The helper calls a separate NoInlining function that touches ctrl.DeviceDpi. If JIT compilation of that function fails, it catches MissingMethodException and returns the DpiX of the control's Graphics. Keeping the property access in its own uninlined method is what lets the exception be caught there and not in the caller. A simple Try around Me.DeviceDpi inside each method would not work, because the failure happens before the method body runs.

The same swap is needed in MouseZoomForm, MapToolPanel, frmSlopeProfile, frmStatsExt, ChartDrawModule and the DpiScaleModule callers. The OnDpiChanged overrides also need #If Not MONO guards, because DpiChangedEventArgs is missing on Mono. I'm keeping the existing fallbacks for values of 0 or less as they are. A test should confirm that on .NET Framework the helper returns the same value as DeviceDpi. On Mono, the HUD should load and lay out without an exception.